The wardrobe test in the settings tests checks that the player is stopped at the end of the contact frame. That is a one-frame state that depends on the order in which updates run. The test should check only the lasting behaviour: the wardrobe plays its dressing animation, then dresses its outfit and never lowers Lebas_Dar.

Right now J6 touches the wardrobe, runs one Host.Frame(), and asserts two things: player.Move is false, and the wardrobe's animator is in "Lebas_bde". The comment explains the first check. Move is cleared as the contact frame ends, and Player.Update sets it back on the next frame while the game is InGame. So that check only holds if the wardrobe's clearing runs after Player.Update within the same frame. Other tests are having their frame counts adjusted alongside this one: an extra frame is dropped in the bomb and boss tests, and one is added before Hit in the push test. That suggests frame ordering in the harness is shifting, probably. If so, the Move flag is a timing detail and not something the wardrobe promises.

I will drop the Move check and keep the animator-state check. I will also rename the test so it no longer claims the wardrobe stops the player. The later checks stay as they are: after 2.1 seconds Lebas still reads 1, and then comes the outfit check. Both parameter rows need to keep passing: one where the owned value is below chand and rises, and one where it is above and stays unchanged.